The NCClass COM wrapper cannot take ActivityMessage subscriptions, so .NET callers miss the progress messages the component raises during operations such as Load. It should support subscribing and unsubscribing the way the other business object wrappers are being changed to, so every class behaves the same.

Today the NCClass coclass wrapper declares only its dispatch members, with Load as the last one. It has no add_ActivityMessage or remove_ActivityMessage accessors, so nothing ties it to the event source. The new __NCClass_Event interface carries ComEventInterface pointing at __NCClass and __NCClass_EventProvider, and the runtime routes add_/remove_ calls through that provider. For that to work, the class needs matching extern accessors typed on __NCClass_ActivityMessageEventHandler. I add them as virtual extern with no DispId, because they are not dispatch members of the default interface. Some sibling wrappers also mark these with MethodImpl InternalCall and some, such as Term and PaymentMethod, leave it off. I follow this file's existing style, but I still need to check whether the other members here carry that attribute.

The coclass probably also has to list __NCClass_Event among its implemented interfaces. I still need to look at the class declaration, and at whether the handler delegate and the provider type exist yet. A test should subscribe a handler and check that it receives the message. It should then unsubscribe and check that no further calls arrive. Subscribing twice and removing once should leave one handler active.